The processor monitoring control is hard to read and easy to misread. Per-core distance-to-TjMax readings sit in variables named as if they were power, a value that is never filled in is named as voltage, and the package-level reading has an awkward name. Null checks are doubled (`x != null && x != null`), and region labels carry an unexplained "621" prefix. The sibling control has the same doubled check and a misnamed TjMax sensor. Please make names match what the values hold and remove the noise. Charts and per-core figures must stay exactly the same.

The processor control reads package values on each refresh: temperature, load, average clock, optional package power and distance to TjMax. It rounds them and builds a `ChartGeneralData` for `ucCpuLineCharts`. That local is named `clockData`, although it carries every series, not just clock. The package distance value is held in `dist_To_Tjmax`, which breaks the naming style around it. Each nullable check is written twice, as in `cpuCoreTemp != null && cpuCoreTemp != null` and the same for load, P-core and E-core load, package power and the distance value. The second operand does nothing. It only makes a reader wonder whether a different variable was meant. `Math.Round((double)cpuAvgClock, 2)` casts a value that `GetCpuClock` already returns as `double`.

The per-core section is where the names actively mislead. It collects sensors of type `TemperatureDistanceToTjMax` into `pwrSensors`. It picks one per core into `pPowerSensor`, parses its average into `cpuPower`, and converts that to Fahrenheit when needed. That is a temperature conversion, not a power one. The core-data constructor then gets `Math.Round(cpuVolts, 2)` followed by `cpuPower`. Nothing in this method writes `cpuVolts`, so it stays 0. The argument after it really carries the distance to TjMax. The "621" prefix on the hybrid-core region names is unclear and tells a reader nothing.

I will do a pure rename and simplification, not restructure the logic. The distance list and sensor become `distanceToTjMaxSensors` and `pDistanceToTjMaxSensor`. The parsed value becomes `cpuDistanceToTjMax`. The always-zero slot is renamed from `cpuVolts` to `cpuPower`, which matches the constructor slot it feeds, and it keeps its 0 initialiser. The argument order stays the same: the zero value still goes in the fifth position and the distance value in the sixth. So the control receives identical numbers. I briefly considered wiring a real per-core power sensor into that slot. That would change behaviour and belongs in a separate piece of work. For now the name just needs to be honest. The nested `Average != null` check inside the distance block is also redundant. I leave its shape alone for now to keep this change narrow and purely about naming.

The doubled checks collapse to a single `!= null`, with `_isPowerPackageEnabled` and `_isTempDistanceToTjMaxSupported` kept where they already are. The redundant `double` cast goes, and `clockData` becomes `chartData`. The region labels become descriptive text. None of this alters control flow, and rounding precision stays at 2 or 0 decimals as before.

The same pattern exists in the neighbouring control. The `sensorSum` filter there repeats `s.Average != null`, so I trim it to one check. In `GetTjMaxTemperature`, the variable `tempDistanceToTjMaxSensor` actually holds the `SensorType.TjMax` sensor, so I rename it to `tjMaxSensor`. Its odd re-read through `?.Value ?? null` with a cast is replaced by returning `sensorValue` directly, which is already known to be non-null. Before I finish, I still need to check that nothing between the per-core block and the constructor call writes to the old `cpuPower` name. If something did, the renamed slot would change meaning instead of staying zero.

For verification, a test should feed a CPU mock with known per-core load, clock, temperature and distance values. It should assert that the core-data object gets 0 in the power slot and the distance value, Fahrenheit-converted when that unit is selected, in the following slot, as before. At package level, it should pin that null temperature, distance, load and power leave their outputs at their defaults. Non-null values should round the same way they do today.